The loop tuning service exposes its output chart through a public field whose name is misspelled as "OuptutChart". The form that wires up the tuning page has to use that misspelling too. The PID grid code also reaches the write column by the bare index 2, and a comment is needed to explain what that index means. I want the field spelled correctly everywhere it is used, and the write-column access given a meaningful name, so the code reads plainly and no one copies the typo into new code. How the tuning page works and what it writes to devices must not change.

Today the loop tuning class has a public Chart field named OuptutChart. It sits next to InputChart, and the series setup reads the four output series from it: % Power, P Term, I Term and D Term. The main form assigns chartOutputValues to it. Because the field is public, renaming it to OutputChart means the form's initialization has to change at the same time, or the build breaks. I'll look for any other references to the old name before I rename it. A plain rename is better than keeping an alias property, because it is internal application code with only a few users.

The write-changes handler checks Row.Cells[2] in several places. It returns when the cell is null or empty. Otherwise it parses the string as a single or a byte depending on DataType, queues the write with DoWrite, and clears the cell so the same value is not sent again. Unparsed text stays in the cell. I'll replace the literal 2 with a named WRITE_COLUMN constant on every access, including the two lines that clear the cell, so the read and the clear cannot drift apart. The constant has to equal 2 so the behaviour stays the same, and its declaration still needs a home in this class. Other services in the project are getting similar names like NAME_COL and VALUE_COL. I'll check whether this class should share their naming style, though I'm keeping my own constant local.

The existing comment calling column 2 the write column can stay, since it still explains the intent. A test should check three things: a valid float or byte in the write column is sent once and the cell is cleared, text that fails to parse is left in place, and the output series still bind to the chart given by the form.